Several device tests switch the test thread to a foreign culture (de-DE or en-GB) and put the old one back, each with its own hand-written save, try and finally. The copies are repetitive and easy to get wrong. I want one shared, reliable way for tests to run a block under another machine's culture and have the previous culture restored afterwards.

Right now this test, ASourceCalibrationPointIsSentWithAPointOnACommaCulture, saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, runs ECal_Source_Record(4.5) inside a try, and restores the saved culture in a finally. Other test classes repeat the same pattern for de-DE and en-GB. Some set the culture inside the try and some before it. One test switches culture twice inside a single try. I'm adding a small IDisposable, MachineCulture, to the test project. Its constructor records the current culture and sets the named one, and Dispose puts the recorded culture back. Each test then wraps its block in a using. That keeps the restore guaranteed, the way the finally does, without repeating the pattern in every test.

In this file the body and the assertion on "255:W:SCALVALUE:4.5" stay as they are. Only the culture handling changes. The block already spelled out System.Globalization in full, so there is no using directive to drop here. In the other files, the System.Globalization import can go wherever it was only needed for CultureInfo. The test that switches from en-GB to de-DE becomes two consecutive using blocks, so each one restores the culture it replaced. The assertions stay exactly as they are, still checking the point decimal and the day-month order under the foreign culture.